The DICOM tag enum is hard to use because the same tags appear under several naming schemes. Callers use DICOM_Patient_Name, DCM_PATIENT_NAME or DCX_TAGLIST_PATIENTNAME for what is really one attribute, and some names carry stray underscores, such as DICOM_Image_Orientation_Patient_. We want every caller in the DICOMCommon code to use a single naming convention that matches the DICOM standard keywords (PatientName, StudyInstanceUID, SpecificCharacterSet and so on). The values read and written to DICOM objects must not change. The goal is code that is readable, searchable and consistent.

This method fills a bin object from a DCXOBJ. It first checks whether the Specific Character Set value contains "192" and uses that to decide whether to decode Patient_Name and Patient_ID as Unicode. It then reads Study_Instance_UID, Series_Instance_UID, Columns, Rows, Image_Type and Image_Orientation_Patient with Unicode off. Every read looks up its tag through a DICOM_TAGS_ENUM member with a DICOM_ prefix and mixed-case underscore names. Other parts of the codebase reach the same attributes through DCM_ and DCX_TAG_/DCX_TAGLIST_ members. That mix is the real problem: three vocabularies for one set of tags, so nobody can grep for "the PatientID tag" and find every use.

I am renaming everything to the standard DICOM keywords, e.g. PatientName, SeriesInstanceUID and ImageOrientationPatient. I am not choosing one of the existing prefixes. The standard keywords are what anyone reading the DICOM part 6 dictionary will look for, and they drop the meaningless prefixes and the trailing underscore. Keeping aliases for the old names would bring back the ambiguity, so callers move to the new members outright.

What matters is that each new member keeps the numeric tag value of the old one. Reads cast each member to int and pass it to GetElementValueAsString or getElementByTag or compare it with el.Tag, so a wrong value would compile cleanly and silently read the wrong element. I need to check the enum definition carefully where several old names collapse into one new name. The case I am least sure of is DCX_TAG_RESPONSE_CHARSET becoming SpecificCharacterSet: the Unicode flag depends on it, so I need to confirm it was the same (0008,0005) tag. I also have to update every other file that used the old names, including the insert helpers, the worklist entry parsing and the folder-sorting code, or the build breaks.

The behaviour itself stays as it is. The useUnicode flag logic, the catch block that swallows exceptions, and the per-field Unicode arguments are all unchanged. A useful test loads a sample object and asserts that each field still comes back with the expected value, with one case using ISO_IR 192 so the Unicode name path is covered. Separately, a test can assert the integer values of the renamed enum members against the standard tag numbers.